Saving changes to an existing reservation is refused with "A reservation needs a service." whenever the request carries no services. That blocks edits that only touch other fields, such as the date or patient. Updating a reservation should go through on its own merits. Creating a reservation without any service should still be rejected with the same message.

Today `ReservationAppService` holds a shared `NoServices` message and checks it in two places. `CreateAsync` fails when `input.Services` is null or empty, which makes sense: it groups the services by `ModalityId` and creates one reservation per group, so with no services nothing would be created. `UpdateAsync` applies the same guard before calling `Change(id, r => Fill(r, input))`. It also answers differently, building a bare `new ResultDto { Message = NoServices }` instead of going through `ResultDto.Fail`. For an update, the empty-services rule gets in the way of edits that never touch services, so I am dropping it. `UpdateAsync` will go straight to `Change`, which still reports "Reservation not found." for an unknown id.

With only `CreateAsync` using the message, I will inline the text there and keep just `NotFound` as a constant. Inlining matches what the order service now does with its own not-found message. One thing still needs a look: how `Fill` handles a null or empty `Services` on an existing reservation. If it iterates the list or replaces the reservation's lines wholesale, a null could throw, or an empty list could wipe the lines. A test should pin down that an update without services succeeds and that a create without services still fails with the same message.